Dragging a gang to another room in the rooms overview does not work properly. The drop never picks up the source plate and gang position the way a move to another plate does, and the "to other room" drag state stays set after a drag ends, so later drags misbehave. Moving a gang into a different room should behave like moving it to another plate.

Today DraggingToOtherRoom gets set during a drag but has no effect. The drop handler only resolves plateFunctionItem and destinationPlateIndex from the gang's mechanism function when DraggingToOtherPlateByMoving is true, so a drag meant for another room skips that lookup. CleanDraggingParameters resets DraggingToOtherPlateByMoving, DraggingToNewPlate and the enabled flags, but not DraggingToOtherRoom, so once it is set it stays true. The drop for another room should go through InventoryGangMovingViewModel, where the user picks the target room. That step probably needs the same source plate item and index as a plate move, so I am widening the existing condition instead of writing a second lookup branch.

The other-room flag also has to be cleared in CleanDraggingParameters. Otherwise a later plain drop would still take the plate-move path. The wiring that sets the flag and opens the room picker lives elsewhere and still needs a look. A test should cover three cases: the Alone and non-Alone mechanism functions both resolve the plate item on an other-room drag, and the flag is false after cleanup.